The process master screen turns each numeric text box into a number by checking for blank text and then calling Convert.ToDouble. It does this for the eight values that build the ProcessMasterSC object and again in the percentage checks when a box loses focus. Text that is not blank but is not a valid number, such as a lone "." or "-", throws instead of being handled. Every box should convert the same way as the other screens in the application: blank becomes 0, odd text does not crash the form, and the over-100 warnings still fire.

Right now the screen builds lstproc as a ProcessMasterSC from eight boxes, from ntxtminleg through ntxtossale. Each field uses the same expression: if the text is null or whitespace it gives 0, otherwise it gives Convert.ToDouble of the text. The lost-focus handler repeats the pattern for five boxes: ntxtadddeb, ntxtossale, ntxtaddspan, ntxtaddstock and ntxtaddinterest. It shows the "should not be greater than 100" message only when the text is not blank and converts to more than 100.

The weak point is that the blank check is the only guard. Convert.ToDouble throws a FormatException on anything it cannot parse. A partly typed value in a numeric box could be just a sign or a decimal point, and the text goes straight to the conversion. The pattern is also written out thirteen times, so every call site carries the same risk.

I am not going to add a try/parse at each site. I will send every conversion through the shared bllBase conversion helper, bllBase.Double. The bonus allocation screen is being moved the same way, to bllBase.IntShort for its ratio boxes, so conversion rules live in one place. I still need to check what bllBase.Double returns for blank and unparsable input. It has to give 0 for blank text, or the ProcessMasterSC values would change for users who leave a box empty. It should probably also give 0 for bad text instead of throwing. I also need to check which culture it parses with, so a decimal separator is read the same way Convert.ToDouble read it before.

The validation branches simplify without changing their result for blank input. The old guard skipped the comparison when the box was empty. With the helper, an empty box converts to 0, and 0 is not greater than 100, so no message appears, as before. Unparsable text would also become 0 and pass quietly instead of throwing. That seems right for a lost-focus warning, although the value saved will be 0. The thresholds, message texts and focus targets passed to AppControls.MessageHelper.Show all stay as they are.

Other screens in the project that use the same blank-check-then-Convert pattern should move to the helpers as well, so behaviour is consistent. Some of those are likely part of the same sweep. The comment in the bonus allocation code says a blank ratio box is sent as 0, and that has to stay true after its switch to the helper.

A test should fix these cases: blank or whitespace text gives 0 for every ProcessMasterSC field; well-formed decimals convert to the same values as before; and a lone "." or "-" neither throws nor triggers a percentage warning. For each of the five percentage boxes, a value just over 100 must still show its message and exactly 100 must not, because the comparison is strictly greater than 100.